The change-config dialog in the desktop app no longer builds. It still uses the old names for the user-driven event categories, such as CreatePivotTree, EditActivityType and DeleteActivityType. It also uses the old upper-case ERROR notification category. Those names no longer match the current enums, which use PivotTreeCreated, ActivityRulesetEdited, Error and similar. The dialog should use the current names and keep working exactly as before: the same titles and messages, the same logging rules, and the same links to pivot trees or activity rulesets.

The view model does four things with the event category. First, a switch picks a Title and StatusText for creating, editing or deleting a Pivot Tree or an Activity Type. Second, after `_submitAction` returns, `skipLogging` is true for the two create categories. Logging then runs only if `_logEventOnSave` is set, the result is true, and `skipLogging` is false. Third, the catch block calls `Display.Notify` with `Display2.Category.ERROR` and then rethrows. Fourth, a later switch builds a `Rel_PivotTree_UserDrivenEvent` for the three pivot-tree categories and a `Rel_ActivityRuleset_UserDrivenEvent` for the three activity-type categories, with `idP = ObjectId`.

None of that logic is wrong. The trouble is the names. The user-driven event categories now follow a noun-then-past-tense pattern: PivotTreeCreated, PivotTreeEdited, PivotTreeDeleted, ActivityRulesetCreated, ActivityRulesetEdited and ActivityRulesetDeleted. The notification category is now `Error` in Pascal case. Other callers are being moved the same way, for example PivotTreeWasCreated becoming PivotTreeCreated and `failure` becoming `Error`. This file still uses the old identifiers, so it fails to compile.

I'll update the references in place and leave the behaviour alone. I could instead add old-name aliases to the enums or mark members obsolete. That would keep two names alive for each meaning, which defeats the point of renaming. Each mapping here is one-to-one. Create maps to Created, Edit to Edited, and Delete to Deleted. ActivityType maps to ActivityRuleset, which matches the Rel_ActivityRuleset relation type this file already builds. I'll keep the user-facing Title and StatusText strings as "Activity Type". Changing the wording the user sees is a separate decision from fixing the identifiers.

The easy mistake here is a mix-up while renaming. `skipLogging` must still cover exactly the two create categories and nothing else. Each group of three in the relation switch must stay with its own relation type. A pivot-tree category that lands under the activity-ruleset branch would still compile, but it would link the event to the wrong kind of object. There is also a point I can't settle from this file: whether the enum members were only renamed or also renumbered. These categories are probably stored with each event. If their numeric values moved, existing records could read back as different categories, so the enum definition needs a look. The catch block must keep rethrowing after it notifies.

Other desktop files need the same treatment. Call sites across the project still use old enum names for Display2 categories, AppIcon values, PivotTreeLevel categories and ActivityRuleset categories. The whole project won't build until all of them are aligned, so I'll search for every leftover old identifier and not rely on compiler errors one file at a time.

Tests should check each category against its expected Title and StatusText. They should confirm that logging is skipped for PivotTreeCreated and ActivityRulesetCreated. They should also confirm that logging happens for the edit and delete categories when `_logEventOnSave` is set and the submit succeeds. For each pivot-tree category the relation built should be a Rel_PivotTree_UserDrivenEvent, and for each activity-ruleset category a Rel_ActivityRuleset_UserDrivenEvent, both carrying `ObjectId` as `idP`. Finally, a submit action that throws should produce a notification with the Error category, and the same exception should reach the caller.